When an assay component carries a specific gravity or molecular weight of zero, the fraction conversion in the property calculator wrapper divides by that zero. The volume and mole fractions then come out as infinity or NaN and spoil every property computed downstream. Components with a missing or zero property should add zero instead of breaking the whole calculation.

In the loop over assay components, the weight basis (bywt) turns each Assayfraction entry into a volume fraction by dividing by sglis[arcIndex] and into a mole fraction by dividing by mws[arcIndex]. The volume basis also divides by mws[arcIndex] for the mole fraction. Any component whose specific gravity or molecular weight is zero, probably a placeholder or unfilled entry, sends Infinity or NaN into volfractions or molefractions. Because those lists feed later mixing calculations, one bad entry can poison the whole result. The volume-basis mass fraction multiplies by sglis, not divides, so it does not need the same protection.

I plan to guard each per-component division where it happens. I will check that the divisor is greater than zero and otherwise store 0. That keeps the lists the same length and index-aligned with the components, which skipping the entry would break. The check is "> 0", so negative values also give 0. The totals totsg and totmw are still divided by unguarded, and that needs a separate look. A test should give a component sg or mw of zero in both bases and assert that the fractions it adds are exactly 0 and that the others stay finite.